Several class features misbehave. Each visit to the Class tab adds another "+" button to the title bar instead of keeping one. In class search, a class the student has not joined shows the info and message buttons next to "申请加入", which only make sense for members. A teacher's own class shows a follow button. Approving join requests should work by ticking applicants and confirming the selection. Sharing a class's QR code to QQ does nothing, although sharing projects and lore works; it should share and report "分享成功！". These are visible in everyday teacher and student use.

The title bar's custom area is filled by each panel's SetTitle override, and the base ViewPanel.SetTitle does nothing. Nothing empties Custom_Right before a panel adds its buttons, so opening the Class tab again stacks a second Plus next to the first. The cleanest fix is for the base SetTitle to clear the title's custom buttons, and for the overrides to add theirs after that. The alternative, having each panel remove its own buttons, repeats the same cleanup in every panel and misses panels written later. I need to check that every override calls the base method first. Otherwise it keeps stale buttons, or its new ones get wiped.

Sharing fails because ShareModal only sends Project and Lore to QQ or WeChat, while class sharing uses ShareType.Class. Rather than teaching ShareModal two more cases that would do the same thing, I make Class and Other aliases of Project and Lore in the enum. Existing code that names ShareType.Class keeps compiling, and the modal's existing paths handle it. The catch is that a switch on ShareType can no longer have separate Class and Project cases, because duplicate values will not compile. Any such switch probably needs a look.

The class list item needs its visibility rules tightened. For a search result the student has not joined, InfoBtn and MSG stay hidden while MgerBtn reads "申请加入". For the teacher's own class, MSG stays visible and Follow is hidden. For join requests, the apply list should approve through the row's Check toggle and the SelectOK button. After approval, the class's StuIDs should become "2", the apply's State should be 1, and Button0 should no longer be found.

The tests should pin all of this down. After going to the Class tab, Custom_Right has exactly one child. Search rows hide InfoBtn and MSG. The teacher's item hides Follow. Approval works by ticking Check and pressing SelectOK. On the class share screen, clicking submit and then QQShare leads to the modal "分享成功！". That last check polls with PlayerLoop.RunUntil for up to 10 seconds, because the share result arrives asynchronously.